The tabbed menu tool won't compile against the current raycast helpers. RaycastUtils.RaycastUIRectTransform returns the project's own hit type now, not Unity's RaycastHit, so the check that closes the menu area when a finger presses outside it no longer builds. The tool also has no inspector slots for its tab strip, its content area, or the panels shown before and after the provider's tabs load, so these can't be wired up in the scene.

In the update path, when the menu area wasn't just opened, is active in the hierarchy, and a finger is pressed, the tool casts against the MenuArea rect. If nothing is hit, it hides the menu. It stores that result in a nullable RaycastHit, but the helper now yields a nullable PRIROVEXRaycastHit, the same type PanelBase._HitTestCursor and CursorManager._lastHit use. The fix is to declare the local with that type. I'd rather follow the helper's return type than convert back to Unity's struct, because only HasValue is read here, and the other callers already use the project type. The close-on-outside-press logic stays as it is.

The same pass adds public GameObject fields that the rest of the partial class probably expects: TabArea for the button strip, TabContentArea as the parent of tab and custom content, InactiveToolArea and ActiveToolArea to swap once tabs load, and a private _activeCustomContent for whatever LoadMainContent puts in place of a tab. The scene or prefab still has to assign these. I need to check the other partial files use these exact names. A test should press outside the menu area and see it close, and press inside and see it stay open.